The CPS check in verifierStatutCps still uses the old card status names. It treats a locked Vitale card as "no check needed" and calls ServiceCommon without its Teleservices qualifier. Now that the status values have been redefined, the function should skip the PIN and reread only when the CPS PIN session is active. It should report absent or changed cards as errors, so users are not wrongly told their card is fine.

Today verifierStatutCps, unless passerTestCPS is 1 in tcecini, switches on ServiceCommon.getCPS_Status(). The Vitale_Locked branch is empty, so the function falls through to True with no reread. CPS_Absent and CPS_Desynchronisee show the two warnings and return False. Everything else asks for the PIN, rereads the card and compares the holder name. Other code reading the same status now uses the CPS_ACTIVE, CPS_CHANGED and CPS_NON_PRESENTE values and calls Teleservices.ServiceCommon.getCPS_Status() explicitly, so this function is out of step. The old mapping is also odd: a locked Vitale card is the wrong condition for trusting the CPS.

I map the empty "already fine" branch to CPS_ACTIVE. CPS_NON_PRESENTE and CPS_CHANGED go to the error path, which keeps both MsgBox texts and the False return. I qualify the call with Teleservices, matching the other caller. I also update the summary so it describes an active PIN session instead of a locked Vitale card. Any remaining status still reaches the PIN prompt, and the name comparison stays as it is.

A test should pin down three things: ACTIVE returns True without prompting, absent and changed return False with the warnings, and any other status triggers the reread.